In Hammer and the other draggable tool scripts, the local holding the world-space upper-right screen corner is called `targetWidth`, but it is a full point whose x and y are both used. The name misleads readers. It should be renamed for clarity across every script, with no change in behaviour.

In Hammer's setup code, the screen's upper-right corner (Screen.width, Screen.height) goes through cam.ScreenToWorldPoint. The result is stored in a Vector3 called targetWidth. Its x gives maxWidth and its y gives maxHeight, each reduced by the renderer's bounds extents so the whole sprite stays on screen. The name suggests a single horizontal measure, yet the value is a world-space position and supplies the height limit too. I'm renaming it worldPoint. That name matches what ScreenToWorldPoint returns and reads sensibly in both subtractions.

The same block appears almost word for word in GermKiller, FoodPicker, Cell, Cream, CrackRemover, Magnet, ScrewRemover, Scissor, Bandege, Plas, Plast, Cutter and others. I'm renaming it everywhere in one pass so the pattern stays consistent. The logic itself stays the same: it still works only for a camera centred on the origin. Since only a local variable changes, no test should see any difference. I just need to confirm every script still compiles and that maxWidth and maxHeight come out the same.